The startup test for the schedule editor's main form checks the schedule count, layers, cells and strips, but never checks that the context panel is really hosted inside the main form. If that panel ends up detached or parented elsewhere, the test still passes. The test should catch this.

The startup test opens FormMain through StartFormMain inside a using block. It asserts that Doc.DocScheduleList holds 18 entries, that panel_Layer contains one ScheduleLayer per entry in DocScheduleLayerList, that the cell count matches the schedule count, and that the ゲームバランス strip holds two ScheduleCells. All of these look at content, but none looks at where panel_Context sits in the control tree. A panel can be built and filled while being parented to the wrong container or to nothing at all.

I want one extra assertion at the same startup point. It fetches panel_Context with the existing Get<Panel> helper and uses Assert.Same to check that its FindForm() returns formMain. FindForm walks up the parent chain, so nesting inside splitters or sub-panels still passes. It returns null if the panel is detached and a different form if it is hosted elsewhere, and both cases fail. I put it right after the schedule count check, before the layer and cell checks. No other code needs to change.